Form lookups around the second-password dialog in the character delete manager are written as `(G_ID)UnityForms.G_ID.SECOND_PASSWORD_SET_DLG`. The value is already a `G_ID`, so the cast is redundant and only adds noise. Other forms in the codebase are being moved to plain `G_ID` members passed directly. These calls should read the same way, and the dialog must still load and close exactly as it does today.

In `cCharacterDeleteManager` there are two places that call `FormsManager.Instance.LoadForm` for the second-password dialog: one after a character is deleted, where the dialog is closed if it loaded, and one in the `bMaxLevel` path, where the target user is stored. Both write the argument as `(G_ID)UnityForms.G_ID.SECOND_PASSWORD_SET_DLG`. Casting a `G_ID` member to `G_ID` does nothing, and naming `UnityForms` in full is noise if `G_ID` resolves to the same type here. The same cleanup is under way elsewhere. The tutorial recruit dialog, for example, is moving from `(UnityForms.G_ID)eFormID.X` to `G_ID.X`.

I'll write `G_ID.SECOND_PASSWORD_SET_DLG` directly and leave the surrounding logic unchanged: the `DLG_SencondPass_Set` cast, the null check, `Close()` and the `m_SecondPassTargetUser` assignment. Before that, I still need to confirm that unqualified `G_ID` in this file binds to `UnityForms.G_ID` and not to another type with the same name. Otherwise the call could pick a different overload or fail to compile. The build is the main check. At runtime, both paths should still load the same form ID.